In the variables view, Ctrl+X, Ctrl+C and Ctrl+V do nothing. Only Delete is acted on, so cutting, copying and pasting variables works only through the menu. Users expect the usual clipboard shortcuts to work on the selected variables, as they do elsewhere, and a test should press them the way a user does.

The host's COMKeyDown handler compares keyValue against Keys.Delete with state 0 and otherwise ignores the key. Under Mono, KeyValue also carries the modifier bits, so a plain equality check would miss any Ctrl chord. I plan to mask with Keys.KeyCode first. Then X, C and V with state 2, which I take to be the control modifier, can call DoCut, DoCopy and DoPaste, each guarded by its matching Can* check just as Delete is guarded by CanDelete. The masking changes the Delete path too, but it still requires state 0, so Delete with a modifier still does nothing.

The test currently copies Locals.x through the EDIT_COPY menu item, so it never exercises a keyboard shortcut. I'll select the node with a left click (the existing Click helper, passing 2 and MouseButtons.Left), then send Control_L+c through XTest using the new Chord helper in the IOConfigJobsTests helpers. The X server delivers the keys to the focused window, as it does for a real user. Key events reach the view asynchronously, so the test waits with Until on View.CanPaste before pasting from the menu. It then checks that Locals.x_2 appears, which proves the copy reached the clipboard.